The cheques panel (wcr02l2) opened from the fuel station menu fails or shows wrong results with its starting filter. The filter is all statuses, due dates from today to the end of the month, and the caller's branch. Its main query is built dynamically: conditions for empty filter values are left out. Binding the parameters does not follow that, so the values don't line up with the placeholders the statement actually has. The panel should list the company's cheques of that branch due in the period, open or settled, in key order, and leave out cheques due later or from another branch.

Cursor 0 in this data-store helper's parameter-setting switch binds twelve values at fixed positions 1 through 12, taken straight from parms[0] to parms[11]. The casts are short, short, short, string, int, int, string, string, then four DateTimes. That only works if the SQL always carries twelve placeholders. The statement for this cursor is produced by getDynamicStatement, which drops conditions whose filter is empty. It also probably hands back twelve skip flags ahead of the twelve real values in the parameter array. So the fixed binding casts flags as values and puts data into positions that are not there, or into the wrong ones. With the panel's default filter several conditions are skipped, so the fixed binding cannot match.

The fix is to read the array in its real layout. The first twelve entries are short flags, and each value sits twelve places after its flag, in parms[12] to parms[23]. I keep a running short index that starts at zero. For each flag that equals zero, I move the index up by one and bind the matching value at that index, with the same type cast as before. Skipped values are not bound at all, and the placeholders stay contiguous in the order the statement built them. I could pass nulls or dummy values for skipped slots, but the dynamic SQL has no placeholder for them, so that would shift everything again.

Some edge cases need a look. If every flag is non-zero, nothing gets bound, which fits a statement with no conditions. The flag order must match exactly the order in which getDynamicStatement appends its conditions, so I still need to check that builder, and the flag type being short. Other cursors in this switch keep their fixed binding. Case 1 still binds positionally, and I leave it alone unless its statement is dynamic as well.

The test should drive the panel the way the menu does. It loads wcr02l2 through ClassLoader and calls execute with company 934, branch 1, an empty status and the default dates. It then reads the subfile rows. With cheques 501 (open, due today), 502 (due two months later), 503 (settled, due today) and 504 (branch 2, due today), it should get exactly "501 JOAO" and "503 ANA" in that order. That pins both the date window and the branch filter, and shows that the empty status filter is skipped rather than bound as a value.